The test for holding the cheat button is unreliable. The four-second hold runs on simulated time while the hold's delay reads the wall clock, so the "still locked" check proves nothing. The 5.1-second hold also sits barely past the threshold. The test should exercise real timing on both sides with comfortable margins.

HoldingTheCheatButtonFiveSecondsOpensEveryItem sets Engine.realTime only after Restart, just before the 5.1-second hold. The first hold of cheatBtn for 4 seconds, plus a wait of 2, therefore runs in simulated time. The hold's delay reads the wall clock, so almost no real time passes during that hold. The "items remain locked" assertion would pass even if the threshold were much shorter. It never tests that a 4-second hold is too short.

I will turn on real time at the start of the test so both holds take real time. Because this makes the test slower, I will shorten the trailing wait to 1.5. I will also lengthen the second hold to 5.5 so scheduling jitter cannot leave it just under five seconds. The 4-second hold already stays well under the threshold. I am setting the tutorial's timeTutorDestroy to 0.15 in the scene builder, probably so tutorial teardown doesn't add much real time. The test should show that a 4-second hold leaves items locked and a hold past five seconds unlocks them all.